The territory request parsers use meaningless local names, `num` for the server's result code and `jSONObject` for each child row. Parsing the territory history response, for example, is harder to read than it should be. I'd like the history request, and the other territory requests being tidied alongside it, to use names that say what they hold: the result code and the individual history (or inventory) entry. Nothing about parsing, ordering, cleanup of expired rows, or the value returned to the caller should change. This is a readability cleanup so the next person editing these parsers can follow them quickly.

Right now `OnRequestParse` in `TerritoryHistoryRequest` reads the "result" field into an int called `num`. When it is 0, the method walks every child of `_json`. Each child goes into a local called `jSONObject`, and any child that has a "battle_index" field becomes a `TerritoryHistoryBasic` inserted through `TerritorialHistoryManager.InsertHistory`. After the loop it calls `CheckForRemoveExpireLogData`, clears `_isLoginUpdate` in the branch that follows, and returns `RequestComplete(num)`. The logic is fine. The trouble is that `num` and `jSONObject` tell a reader nothing. The long constructor call in particular becomes a wall of identical `jSONObject` references.

I'll rename `num` to `result`, which matches the JSON key it comes from, and `jSONObject` to `jsonHistory`, because each of those children is one history row. I'm sticking to local renames and leaving the huge constructor call as one expression. Pulling each field into its own local would read better, but it turns a rename into a restructure and makes a no-behaviour-change claim harder to check. The sibling parsers get the same treatment so the family stays consistent. `TerritoryInvenRequest` and `TerritoryEnemyInvenRequest` get `result` and `jsonInven`. `TerritoryBattleEnterRequest` gets `result` throughout its switch and early returns. In `TerritoryInfoRequest` I'll also compare against `RequestResult.RR_OK` instead of a bare 0, and assign `search_count` straight into `TerritorialManager.SearchCount` without the `num2` temporary. That assumes `RR_OK` is the zero member of `RequestResult`, which I still need to confirm in the enum.

The edge cases are about not changing meaning. `result` must not collide with any field or property named `result` on `WebRequestBasic` or its subclasses. A local of that name would shadow it, and that's worth checking before I commit to the name. Every return path must still pass the same value: `RequestComplete(result)` where it was `RequestComplete(num)`, and a bare `result` where the code returned `num` without completing. The inner-scope name `jsonHistory` doesn't clash with anything in that method.

There's no new behaviour to test, so a test should lock in the existing one. A history response with result 0 and a mix of children with and without "battle_index" should insert exactly the children that have it. It should then still trigger expired-row removal and return the `RequestComplete` value. A non-zero result should skip insertion and still go through `RequestComplete` with that code. Equivalent checks on the inventory parsers would confirm those renames are behaviour-neutral too.